Several API service methods, GetEntityComparatorInvoiceDetail among them, are typed to return INavigationContext, a navigation-service abstraction, when the endpoints actually return specific detail models. Callers get an interface they cannot use and cannot read the real response fields. The methods should return their concrete DTOs.

The accounts service interface declares GetEntityComparatorInvoiceDetail as returning Task<INavigationContext>, and its implementation calls Get<INavigationContext> against the GetEntityComparatorInvoiceDetail endpoint. Deserializing JSON into an interface type probably cannot work without a custom converter. INavigationContext also drags in the EvraTo.Framework.Common.Services namespace, coupling the data-service layer to UI navigation. The same mistake appears in GetReportDetailsById, GetAppraisalMaintainerForm and GetLubeOilSetupStatistics, so I'm fixing them all together.

I'll change the interface signature to Task<EntityEditInvoiceDetail>. The implementation changes with it, including the generic argument to Get so the payload deserializes into the real model. With INavigationContext gone, the Services using directive can be dropped here and in the sibling files, as long as nothing else in each file still needs it. Callers that currently cast or wrap the result still need a look, because their types will change. A test should call the method against a stubbed response and check that the EntityEditInvoiceDetail fields come back populated.